The MOHID data file reader and writer mishandle several ordinary cases. A keyword whose value contains a colon, such as a Windows path like C:\data\Level1.hdf5, loses its value on load. A block missing its end tag crashes with an index error instead of a clear message. Block line numbers point at the start tag rather than the block's first content line. Asking for a property section by name creates a duplicate instead of finding the one just made. All four should behave correctly.

In the parser, a plain keyword line is split on every colon. Any value holding a colon gives more than two parts, and the existing comment says such a line is stored with an empty value. Drive-letter paths in FILENAME entries are the obvious case. Splitting with a limit of two means only the first colon separates the keyword from the value, which keeps paths whole. A keyword never contains a colon itself, so nothing is lost. A line that has no colon still gives one part and goes down the existing path.

The block loop reads content[currentLineIndex] without a bound check, so a missing end tag runs off the end of the array. I want to test for currentLineIndex == content.Length at the top of each pass and throw InvalidDataException using the InvalidStartBlockTag resource. That error carries the start tag's lineNumberInFile, which is the line a user needs to fix. The number handed to CreateNew is also that start-tag line, but the block's content begins on the next line, so I pass lineNumberInFile + 1. Anything that reports positions inside a section will then line up with the real file. I should still check the callers that take this number, to make sure none of them already adds the offset.

GetOrCreateSectionUsingNameValueAttribute builds a new section and writes a NAME attribute. NameAttributeValue, however, is only filled in at parse time. The name lookup probably matches on that property, so a second call misses the section and makes another one. Setting NameAttributeValue when the section is created fixes this without making every NAME write keep it in sync, and I will update the comment to say so. Tests should cover three things. A FILENAME path must survive a round trip, which shifts the expected line indices by one. A created section must be returned again by both lookups, with only one section in the root. An unterminated block should get its own test.